The local variable in two icon converters is named `imageBrush`, but it holds a `VideoOSIconBitmapSource`, not an image brush. The name misleads anyone reading or maintaining the converters about what the binding receives. The variable should get a name that matches what it is. What the converters return must not change in any way: the same object, the same null handling, the same URIs.

Both `Convert` methods work the same way. Each builds an `iconPath` from a switch expression. Each creates a new `VideoOSIconBitmapSource` and sets its `BitmapSource` to a fresh `BitmapImage` from an absolute URI, or to null when the path is empty, and then returns it. The local is called `imageBrush` in both places. That is a leftover name that suggests an `ImageBrush`, even though no brush is made. The existing comment already says the binding still gets a `VideoOSIconBitmapSource` when the path is empty, so the name is the only thing that contradicts it.

I'll rename the variable to `iconSource` in both converters and keep the assignment and return as they are. I'm not going to pull the duplicated construction into a shared helper. It would reduce the repetition, but it goes beyond a naming fix and would make this change harder to review. The rename is local to each method, so no callers, XAML bindings or other files should need to change. No new test is really needed. Any existing converter tests should still pass, with an empty path giving a null `BitmapSource` and a valid path giving a new `BitmapImage`.